In the hyperlink text control, the local variable that holds the displayed link label is called `text`. Next to the control's own `Text` property it is easy to misread or confuse. It should get a clearer name so the method is easier to follow, with no change in behaviour.

Right now the method clears `Inlines`, then puts the label into a local named `text`. That local gets `LinkUri` when `this.Text` is null or whitespace, and `this.Text` otherwise. It is then wrapped in a `Run` and added to `link.Inlines`. Because the local differs from the property only by case and a `this.` prefix, a reader can easily mistake one for the other, and an edit could set the property when it meant the local, or the reverse. Renaming the local to `linkText` says what it holds, which is the label actually shown for the link.

This is only a rename. It touches the declaration, both branches of the fallback and the `Run` constructor, and nothing else in the method has to change. I'm keeping the property named `Text`, because XAML and callers probably bind to it, and renaming it would be a breaking change. No new test is needed. Any existing coverage of the whitespace-text fallback to `LinkUri` should still pass unchanged.